Choosing a new 界面背景 from the menu (时空密码, 荒山野岭, 黄土高坡, 南山白云 or 用户图片) swaps the background while the drawing thread keeps running and painting from it. In 学习-词语接龙 the fires, which are painted into the background, also get new positions at the same moment. The thread can draw from a half-replaced background. The background choice should behave the way the 障碍数目 choice already does: the old drawing thread has fully ended before the background changes, and a live drawing thread is running again afterward.

Right now each background menu handler calls subDrawBackground with its file name. In 学习-词语接龙 it then calls subGetTrap, because the fires are painted into the background and a new background needs fresh fire positions. None of this touches thrShow. The thread running thrShowPicture keeps drawing from the background while it is replaced and while the fires are re-laid. The 障碍数目 handlers already handle this. They set bolShowPic to False and Join thrShow so the old thread has ended. After the change they set bolShowPic back to True and start a new thread on thrShowPicture. The background handlers skip that step.

The five handlers share the same body, so I'm moving it into one private helper, subChangeBackground. It stops and joins the thread, redraws the background, reruns subGetTrap when strDoType is 学习-词语接龙, and then starts a fresh thrShow. This is better than adding a flag or lock check inside thrShowPicture. It copies the stop, join, restart pattern the trap handlers already use, so both kinds of menu change follow one rule. The helper's doc comment says that and keeps the old note about the fires. The 用户图片 handler goes through the same helper. If that path opens a file dialog, the drawing thread stays stopped while the dialog is open. That is acceptable, because a new thread starts afterward either way. I also need to check that thrShow is never Nothing when a background can be chosen. Join on Nothing would throw, and I should confirm the menu can't be reached before the first thread is created.

The existing test for the trap choice should grow to cover the background choice too, and be renamed to match. After 障碍数目少 it takes the current thrShow, clicks 南山白云MenuItem, and asserts two things. The old thread is no longer alive, and the new thrShow is alive.